The pending-work query fails to run, or gets evaluated in memory, because of how it checks whether a custom field mapping covers exactly the target state's data property definitions. It should run as a normal database query and return the same assets as before.

Inside the pending-work filter, the code excludes assets where any of `asmt.CustomFieldMappings` maps exactly the target state's data property definitions. It does this by building a `new HashSet<long>` from each mapping's `TargetField.DefinitionId` values and calling `SetEquals` against the `DefinitionId`s of `asmt.TargetState.DataPropertyDefinitions`. This is probably an `IQueryable` over navigation properties. If so, the provider cannot translate constructing a `HashSet` and calling `SetEquals`, so the query either throws or falls back to client evaluation. The inner lambda also reuses the name `fm`, which is confusing.

I will state set equality as mutual containment instead: every mapping's target definition exists among the target state's definitions, and every target state definition has a matching mapping. `All` and `Any` with equality comparisons translate to `EXISTS` subqueries, which keeps the filter on the server. The meaning stays the same. Duplicates are ignored either way. When both collections are empty the result is still true, and when only one is empty it is false. A test should cover an exact match (excluded), a mapping missing one definition, a mapping with an extra definition, a mapping that repeats a definition, and both collections empty. It should also check that the query runs against the real provider without a translation error.